The inventory entry form's partial class refers to its base form and to shared helper modules (item/warehouse lookup, slip-kind lookup, string cutting, dropdown check) by names that do not match the shared common library the project uses. Sibling forms, such as the production input and stocktake entry forms, have the same mismatch. The form should inherit from and call the common library's real form base and modules, so that it builds and behaves like the other screens. Lookups, cell truncation and key handling in the spread grid should work exactly as they do now.

This partial of InventoryEntryForm handles cell input for the spread grid. When an edit ends, it reads the slip kind from the row and refreshes the slip-kind index through DenkuLookup.FK07_GetDenkuIdx. For the item column it calls MasterLookup.FK02_Search_Hin; a return of 0 means the item was found, and the record is then copied out of the shared MasterLookup.gusrFK02_Hin. When only a warehouse name is typed, it does a fuzzy search through MasterLookup.FK02_Search_Souko and copies code, name and business-unit code from gusrFK02_Souko. Unit and model-number text goes through DateFormatter.Com06_StrCut, which cuts the unit to 4 and the model numbers to 20. The key handler checks ControlHelpers.GetCustomControlIsDroppedDown. The class inherits CommonFormBase.

The trouble is that these qualifiers do not line up with the common library this project is meant to use. The names themselves give it away. Most members keep their library prefix: FK02_Search_Hin, gusrFK02_Souko, FK07_GetDenkuIdx, Com06_StrCut. A string-cutting routine also sits under a "DateFormatter" alias, which is odd. The production input and stocktake entry forms show the same pattern with ItemMaster, AppDefinitions, AppGlobals, FormatConstants and DateFormatUtil. So this is a naming mismatch across forms, not a logic fault in this one file.

I will requalify each reference with the library's module name and leave every argument alone. The base class becomes FRM_COM01_001. The lookup calls and shared records go through FK02, the slip-kind index through FK07, the string cut through Com06, and the dropdown check through CtlDef. One alternative is to add alias modules called MasterLookup, DateFormatter and so on that forward to the library. That would leave two names for one thing, and the shared gusrFK02_* fields would have to be mirrored, which is fragile because callers read them right after a search. Another is an Imports alias per file, but these forms are partial classes spread over several files, so that would have to be repeated everywhere and would still hide which module is really used. Direct qualification is the plainest fix and matches the other forms.

There is one detail to check. This file passes an enum named UsageKind (SiyoOn, SiyoAll), while the production form passes FK02Siyokbn. I keep UsageKind but qualify it with FK02. I need to confirm that FK02 really exposes an enum by that name with those members. If it only has FK02Siyokbn, this will not compile and needs adjusting. I also need to confirm that FRM_COM01_001 offers everything the form uses from its base today, and that FK02_Search_Hin keeps the same parameter order and return meaning, so that 0 still means found.

Other partials of InventoryEntryForm must change in step. All partials of a class have to agree on the base type, so any file that still says CommonFormBase will make the build fail. The production input and stocktake forms are being requalified the same way, including the master-maintenance exe name in the production form. Anything else that still uses the old aliases will probably need the same treatment, and the old alias modules may become unused.

Behaviour has to stay the same, so tests should check exactly that. Entering an existing item code fills the row from the search record. An unknown code clears the editor. Re-entering the buffered code still rewrites the cell. A warehouse name typed without a code resolves through the fuzzy search. Unit text is cut to 4 and model numbers to 20. A single-line model number fills only the top field, and multi-line input also fills the second field. Pressing keys while a dropdown is open does nothing. A clean build of all partials is the first thing to confirm.